The scripted driver that runs the game headless can wait, send button messages, pause and resume, show objects and quit, but it has no way to enter text into an input field. Any screen that needs typed input, such as a field whose listener reacts to each edit, cannot be exercised from a script. I want a script command that puts given text, spaces included, into the input field at a path, and has the screen react as it would to a real player typing.

Today the command loop handles "wait", "send", "pause"/"resume", "show" and "quit". "send" finds an object with GameObject.Find, calls SendMessage with the method name, then runs a frame step. Nothing writes to an InputField. Setting the text alone is not enough, because the screens react through a listener that the prefab wires to the field. Running that wiring headless is probably unreliable, so I reproduce its effect myself instead.

So I am adding a "type PATH TEXT" command. The text is every token after the path joined with single spaces, so multi-word input works, though runs of spaces fold into one. If fewer than three parts are given, the object is not found, or it has no InputField, it prints a usage line and returns, the same way "send" handles bad input. Otherwise it sets InputField.text, then walks from the field up through its parents. On every MonoBehaviour it looks up, by reflection, an instance method named OnValueChanged that takes one string, public or not, and calls it with the text. I go by reflection and not by SendMessage because SendMessage only reaches the target object, and the handler probably sits on a parent panel. Then it runs a frame step like "send".

A catch is that every matching handler up the chain gets called. A field nested inside another screen's hierarchy could fire both. A test should type text with spaces into a field whose handler lives on a parent, check that the handler receives the joined string and the field shows it, and check that a bad path gives only the usage line.